In the T-join type helpers, the X-direction count method and the total-beam-count method both keep their result in a local called `num`. That name says nothing about what it holds, so a reader has to trace each method to learn that it is a count of X beams or a running total of beams. Rename these locals to say what they hold, with no change in behavior.

`GetCountAndSindeInXDirection` matches the `TJoinType` enum name against a digit followed by "X" and parses that digit. For the first match it also reads the character after each "X" into `side`, so the last one wins, and returns at once. If nothing matches, or if parsing throws and the empty catch swallows it, it falls back to the initial zero. `GetTotalBeamCount` adds the Y-direction count from `GetCountInYDirectionFirst` to the X-direction count. In both methods the result sits in a generic `num`, so the intent only shows once you read the regex and the arithmetic. I'll call them `xCount`, which matches the regex group name "XCount", and `beamCount`, which matches the method's purpose.

This is purely a rename of locals inside method bodies. Signatures, the regexes, the try/catch shape, the early return and the zero defaults all stay as they are, so no callers need to change. The misspelling "Sinde" in the public method name is left alone, because renaming it would touch every caller and deserves its own change. No new test is strictly needed. Existing coverage of X counts, sides and total beam counts should pass unchanged. If there is none, a check that a type like "1XSA" yields an X count of 1, side S, and the expected total would pin the behavior.